On a licensed device with a saved back office, the back office selection screen moves on to the saved back office every time it becomes visible. So pressing Back from the pushed page just sends the user forward again, and they can never stay on the selection screen to change their choice. The automatic forward move should happen only on the first appearance, and again when the user switches to that tab, not on Back.

OnAppearing runs on every appearance, including a return from a pushed page. Right now transitToLoginPage starts false, and the page sets it to true whenever mLicenseSettings.Modules.Count > 0. Then, depending on the saved settings, it pushes LicensePage, or DalviliaControllerPage when BackOfficeType is "Dalvilia" and the flag is set. Because nothing ever clears the flag, Back from either pushed page re-runs OnAppearing and pushes again. That is the loop. I could track the state through the navigation stack or add a second "already navigated" field. But the existing flag already gates the push, so the simplest fix is to make it one-shot. It starts true. The licensed check only keeps it true when it is still true. Each branch clears it right before PushAsync.

The comment says the buttons clear it too, so I still need to check that the manual-choice handlers do, and that the flag isn't left set when no modules are licensed. What I'm unsure of is what happens when Modules.Count is 0 and the flag is still true. There is another place that has to change: TopTabPage.OnCurrentPageChanged pops the tab to its root. When that root is a BackofficeSelectionPage, it should set the flag back to true, so that switching tabs goes forward again. Tests should check four things. The first appearance pushes exactly once. Back leaves the user on the selection page. A tab switch pushes again. An unlicensed device never pushes.